The intrusion panel object code, in the panel class and its neighbours, is hard to read. Locals have throwaway names like `ac`, `all`, `all2`, `partitions`, `flag`, `v` and `d`. Some values are copied into a temporary only to be returned on the next line, and some lookups carry a pointless `?? null`. Please tidy this so each name says what it holds: action items, areas, zones, the zone-event bit, exceptions. Drop the redundant temporaries. Behaviour must stay exactly as it is. This is a readability cleanup that makes later work on loading and deleting panel children less error-prone.

The panel class loads its children in a few places. The action item loader queries `ActionItem` by `SourceID` and `SourceType` into a variable called `ac`. The container loader pulls `SynevioArea` and then `SynevioZone` records by `PanelId` into `all` and `all2`, and catches `ArgumentException v` and `DataServiceException d`. The delete path collects areas into `partitions`, although the type queried is `SynevioArea` and the next block already uses `zones`. None of these names tells a reader what the collection holds, and `partitions` actively contradicts the type. That is the whole problem here: nothing is functionally wrong, but the naming makes the code harder to follow than it needs to be.

My approach is straight renames: `actionItems`, `areas`, `zones`, and `ex` for both catch variables. In the loading method the name `actionItems` is already used a few lines above the area query, so I need to check that my `actionItems` rename in the separate action item method doesn't collide with anything in that scope. It is a different method, so it should be fine. In the loading block, `areas` and `zones` are new names in that try block. I still need to confirm that no outer local of the same name exists there. In the delete method `zones` is already declared right after the area block, so calling the first one `areas` keeps both distinct. Reusing `ex` in two sibling catch clauses is legal because each clause has its own scope.

For the panel lookup at the top, assigning `panels[0] as SynevioPanel` to `panel` and returning it adds nothing, so I return the cast directly. In the zone event bit setter, `flag` becomes `zoneEventBit`. The getter reads position 6 of `EventMessages`, and the setter splices the character at that same position, so the name should say which bit it is. The substring arithmetic stays untouched.

I considered doing more here, such as wrapping the `IDataServiceCollection` instances in `using` blocks instead of calling `Dispose()` manually. I decided against it. In the area and zone loaders the dispose happens only inside the `Count > 0` branch, and in the action item loader it is skipped if enumeration throws. Changing that would alter disposal timing, and this task is meant to change no behaviour, so I leave it as it is. The same reasoning keeps the empty `catch (Exception)` in the action item loader as it is.

The same kind of cleanup applies to neighbouring files, and I'll do them together so the style is consistent. The server-side helpers remove the `?? null` no-ops and return the `as` cast directly. The voltage and current helpers inline `values[n]` instead of copying bytes into `v0`, `v1` and so on. I still need to check the arithmetic there: `values[1] - values[0]` promotes bytes to int exactly as the temporaries did, so the results don't change. The state interface parameter `SynevioPanel` is renamed to `synevioPanel` in both the doc comment and the signature, so it no longer shadows the type name. Implementers of that interface probably need no change, because parameter names don't have to match, but named-argument callers would need a look.

Since this is a pure refactor, the existing tests should pass unchanged. If coverage is thin, the useful tests are these. Loading a panel's container should add every area and zone that has a matching `PanelId`. Deletion should mark each area and zone for deletion. The zone event setter should flip only the character at index 6 of `EventMessages`. The voltage helpers should still return `13.7f` plus 0.07 per step of difference, including when the difference is negative.